The settings tests have two separate tests for the Video page that each do the same setup. Each sets a 1920x1080 display, starts a World, boots to the title screen, builds the Video page and steps the resolution selector. One test checks that a smaller windowed resolution keeps the display size and the resolution list. The other checks that the resolution and fullscreen choices reach the Screen and the config file. I want them merged into one test covering both stages in sequence, so the suite repeats less setup and also covers applying twice in a row.

VideoWindowedResolutionKeepsDisplaySize sets the display to 1920x1080 and boots to the title screen. It creates the Video page, steps the resolution selector with KeyCode.A and clicks m_ApplyButton. After running five frames it asserts that Screen.width is 1600, that fullscreen is off, that VideoSettingsManager.Instance.DisplayResolution.width is still 1920 and that CurrentResolutions has 7 entries. VideoResolutionAndFullscreenReachScreenAndConfig does the same start. It checks that entry 5 reads "1600x900", steps the resolution with A, steps m_FullscreenSelector with D, applies, and checks the Screen and the ini for "Resolution=5" and "Fullscreen=True". The first half of the fullscreen test repeats the windowed test up to the A step, but without the apply and the windowed checks.

I am folding the windowed checks into the fullscreen test. Right after the A step, it will apply, run five frames and make the windowed assertions. Then it goes on to the fullscreen step and the second apply. Applying a windowed resolution first and then switching to fullscreen also tests a path neither test covered alone: a second apply on the same page must still save the latest values. The windowed test goes away, including its own try/finally that resets the display with Screen.HostSetDisplay(1920, 1080). The merged test's existing finally already does that reset.

One edge case needs watching. The first apply may write the config file with Fullscreen=False. The final ini checks must then reflect the second apply, so the save must overwrite the file rather than keep the first values. I also want the assertion that DisplayResolution stays at 1920 to come before fullscreen is enabled, since fullscreen could legitimately change what the Screen reports. The test comment needs updating to describe both stages.